The desktop account manager's JSON source-generation context refers to the task unsupported-fields type as `Task.UnsupportedFields`. That name is ambiguous or resolves to the wrong type, which breaks the build or the generated serializer for task data. Task unsupported fields need to serialize correctly again.

The `AccountJsonSourceGenerationContext` declares `JsonSerializable` attributes for the contact, event and task `UnsupportedFields` types, each with its own `TypeInfoPropertyName`. The event entry is already qualified as `Schedule.Event.UnsupportedFields`, but the task entry uses a bare `Task.UnsupportedFields`. Inside a class that probably imports `System.Threading.Tasks`, `Task` likely binds to `System.Threading.Tasks.Task`, which has no nested `UnsupportedFields`, or the name is ambiguous between the two types. Either way the source generator fails or targets the wrong type.

The fix is to qualify the reference as `Schedule.Task.UnsupportedFields`, the same way the event entry is written. I prefer that to adding a using alias because it keeps the three attributes consistent and changes nothing else in the file. The `TaskUnsupportedFields` property name stays as it is, so any callers of the generated type info keep working. A test should round-trip a task's unsupported fields through the context and check that every value survives.